When an ObjectProperties component is copied onto a placed object, the object's name does not come across with the other details. Preview, brand, model and code are copied, but the name is left empty or default. Placed objects should keep the same name as their source.

In ObjectProperties there are two places where a new ObjectProperties is added to objeninKendisi with AddComponent. One is around the first spawn path and the other is deeper in a nested branch, using the local thisOP. Both copy fields one by one, starting with onizlemesi, markaAdi, model and kodu, and both skip objeninIsmi. So the new component never gets a name, and anything that reads objeninIsmi from a placed instance probably sees an empty or default value.

The fix is to assign objeninIsmi next to onizlemesi in both blocks. I'm keeping the field-by-field style the code already uses rather than adding a shared copy helper, so the change stays small. The two blocks have to stay in step, which is the pattern that let this field go missing. A test should spawn through each path and check that objeninIsmi on the new component equals the source's value.